The caption-grouping grid exposes its group list as `MergedColomns`, which is a misspelling. Forms, designer code and tests all have to repeat the typo. Other misspelled names nearby, such as `xCurPeriodYaer` and the `PtinPrint` column, have the same problem. The wanted outcome is a correctly spelled public property, `MergedColumns`, with every caller using it, so the API reads cleanly and is easy to find.

`DataGridViewMrg` keeps its caption groups in the public auto-property `MergedColomns`. `GroupOf` reads it to decide which group owns a column. `OnPaint` loops over it, or over an empty list when it is null, to draw each caption across the upper half of the visible headers. The class summary mentions the same misspelled name. The fix is a plain rename to `MergedColumns` in the property, in both readers and in the doc comment. Behaviour does not change, and the null handling through `?.` and `??` stays the same. I am not adding a forwarding alias under the old name, because every user is inside this solution and the compiler will find each one.

The rename breaks every caller that still uses the old name. The designer file sets `dgSalaryTax.MergedColomns = null`. The tax-list form creates the list on load and then adds three groups to it. A test compares the group captions. All of these have to be renamed together. While I'm in there, I'll also fix the matching typos, `xCurPeriodYaer` and `PtinPrint`, and the load handler name. A test should keep checking that the three captions appear in order through `MergedColumns`. A clean build then shows that no reference to the old name is left.